Several chart layers each hand-build the same drawing pieces: open axis, tick and grid polylines, the four corners of a rectangle, and darker colours for shaded sides. The copies have drifted, and one shading path loses the colour's transparency. They should behave the same, keeping alpha, so layers stay consistent and easier to maintain.

Today the histogram layer has a private Line helper that always draws black. The 3D column layer builds the same open Polygon inline in gray and light gray, with Closed set to false. Corner arrays for blocks, boxes and legend swatches are written out in three places. The cone and cylinder layers share a Dark helper that uses integer three-fifths. Shade in the 3D column layer calls Color.FromArgb with only RGB, so its result is always opaque. I want these in the Helpers region of the common base, so every layer can reach them: AddLine takes a colour, Corners goes clockwise from the top left, and Darken takes a factor and keeps alpha.

Dark's callers then pass 0.6f. That is the float form of 3/5, and the truncating cast gives the old integer result for every channel, which I should check. Darken does not clamp, so a factor above 1 could push a channel past 255 and probably fail inside FromArgb. Tests should check that alpha is kept, that the corner order matches the old arrays, and that a line is added open.